User-added material, object and texture search paths are not saved to the configuration: after the application restarts, the paths the user added are gone. Every non-read-only path in each of the three lists should be written out reliably so that custom paths persist between sessions.

When saving, the code walks each path collection (materials, objects, textures). For every item that is not read-only it asks the category for an option keyed "MaterialPath#i", "ObjectPath#i" or "TexturePath#i", passing true as the second indexer argument, which probably creates the option when it is missing. It then writes the path only if the option exists and its Value is already non-null. A freshly created option probably starts with a null Value, so new paths are skipped, i never advances, and nothing is persisted for them.

The Value check serves no purpose, since the very next step overwrites Value. I will drop it and keep only the null check on the option, in all three blocks. I am not reworking how options are created or cleaned up. Whether stale higher-indexed entries from an earlier, longer list get removed needs a separate look. A test should start with an empty config, add a writable path to each list, save, reload, and confirm the paths come back with consecutive indices starting at i's initial value.